The user admin page's code is hard to read because its local names say nothing about what they hold. In the batch lock and delete handlers the checked id list is just `str`. In the listing method, the connection object is called `selectCommand`, the query text is called `sqlCommand`, and the checked search column is `str3`. Anyone reviewing how request values reach the SQL has to trace each one by hand. I want names that say what each value is, consistent with the other admin pages being tidied the same way, and the page's behaviour should stay as it is.

Today `batch_do` and `del` both read the posted `id`, pass it through `V6.ChkSql` and store it in `str`. They only build the UPDATE or DELETE when it is non-empty and matches the comma-separated digits pattern, and then concatenate it into an `IN (...)` list. `data_grid` creates a `SqlConnection` but names it `selectCommand`, keeps the query text in `sqlCommand`, and stores the checked `keyword_type` in `str3`. It appends `WHERE <column> LIKE @keyword` only when that value looks like an identifier, and always binds `@keyword` as the keyword wrapped in `%`. Nothing here is broken. The names simply mislead: a variable called `selectCommand` that is a connection, and a `sqlCommand` that is a string, beside a real `SqlDataAdapter`.

I'm renaming rather than restructuring. The id becomes `chk_id` and the column becomes `chk_keyword_type`, so the "checked" status is visible wherever the value is concatenated into SQL. The connection becomes `connection` and the text becomes `cmdText`, which matches what the two handlers in this file already use. Moving to parameterised id lists or a column whitelist would be a behaviour change. It would also need the order and link pages changed in step, so I keep the logic, the patterns and the SQL text exactly as they are.

One small thing goes beyond naming. The id check calls `Regex.IsMatch(str ?? "", ...)`, and I intend to pass `chk_id` directly. That is only equivalent if `V6.ChkSql` never returns null, for example when the `id` form field is missing entirely. I still need to look at `ChkSql` to confirm. If it can return null, the old code quietly skipped the update, but the new call would throw, and I would keep the fallback instead. The listing method already tests its column value for null before matching, so that path is unaffected.

The same renames belong in the order list page (`batch_do`, `data_grid`, `del`) and the link list page. The link edit page's save handler gets `op_type` and `chk_id`, and the order page's `fmt_flag` parameter becomes `value`. In each case the doc comments that mention the old names need the new ones, so they don't refer to variables that no longer exist.

A test should show that the generated SQL and results are unchanged. Batch lock and unlock with a valid id list, such as "1,2", should update exactly those rows. Delete with a valid list should remove them. An empty or non-matching id should do nothing. Listing with an identifier-like `keyword_type` should filter. A value with spaces or symbols should list every row. An empty keyword should still match every non-null value in the chosen column. A request with no `id` field at all should be covered too, to pin down the null case.